The speed selector method in DateJeuScript is hard to read. Its parameter is called `val`, and its two colour locals are called `color` and `color2`. None of these names says what the value means, so a reader has to follow the switch to see that the parameter picks a speed level. They also have to read the RGB numbers to tell which colour is the highlight and which is the reset. Please give these clearer names in the same French style as the rest of the script, without changing behaviour.

Today `changespeed(int val)` sets up two Color32 locals, `color` (255,237,0, marked as yellow) and `color2` (pure white). It paints all six `flechevitesse*` arrows white, then switches on `val`: 0 gives 1 second, 1 gives 0.75, and 2 gives 0.5, and each case turns its own arrows yellow. Any other value leaves `vitChoisi` at 1 and no arrow highlighted. The logic is correct; only the names hide it. I'll rename the parameter to `indexVitesse`, since it is an index into the speed levels and the script already uses French identifiers like `vitChoisi` and `flechevitesse`. I'll rename the colours to `jaune` and `blanc` so each assignment reads as "reset to white" or "highlight in yellow". I'm keeping the explicit Color32 values instead of switching to Color.white or a Color.yellow constant, because 255,237,0 is not Unity's yellow and I want the exact shade unchanged.

The renames are local to the method, so no other code in the file needs touching. A method parameter's name doesn't affect positional calls from C#, so those keep working. Calls that pass the argument by name would stop compiling until updated, while Unity inspector event bindings that store a fixed argument value probably still work, but the inspector bindings are worth checking in the scene. A quick check should confirm that indexes 0, 1 and 2 still give the same durations and highlighted arrows, and that an out-of-range index still falls back to 1 second with all arrows white.